When the AI deploys its purchased units, the last region in its list of owned regions never receives any, on both the first placement round and the second spreading round. Units should be spread over every owned region, including the last one.

In the deployment step, `goReg` holds the AI's regions. `max` is `goReg.Count - 1`, the last valid index. `rid` starts at a random value from `Dice.Roll(0, max)` and moves round the list. Both loops wrap it with `rid >= max ? 0 : rid`, so when `rid` reaches `max` it goes back to 0 before being used. Index `max` is never indexed, and the existing comment even admits this. The cause is the off-by-one in that comparison. Wrapping only when `rid > max` lets index `max` be used and still keeps `rid` within bounds.

I'll keep the same conditional form rather than switching to modulo, so both loops stay parallel. I also need to fix the comment and the matching test in the second loop. With one region, `max` is 0, and both forms keep `rid` at 0, so nothing changes there. The increment of `rid` sits elsewhere in the loop body and is worth a quick look to make sure it still steps by one. A test should give the AI N regions and enough purchases, then check that the region at index N-1 receives units.